The class reference for TIWNETBaseControl no longer builds. It still derives from, and takes its parent from, a TPlatformComponent class-reference name that has gone away. It needs to chain to TPlatformComponent's current class reference and expose its own ClassInstance, so that descendant controls can still find their parent.

Right now TIWNETBaseControlClassType derives from TPlatformComponent.TPlatformComponentClassType. Its constructor sets FClassParent from that type's ClassInstance. TPlatformComponent's class reference now lives under the nested type sw, and its singleton is the static bvw; both names are unclear. So I rebase the class on TPlatformComponent.sw and take the parent from sw.bvw. The sibling units follow the same shape with kv.aty, vh.byh and vc.byc.

The base no longer provides a ClassInstance that callers can reach through this type. That is why I declare a public static ClassInstance of type TIWNETBaseControlClassType here, as the other class-reference types are doing. Descendant class types probably read TIWNETBaseControlClassType.ClassInstance, and I still need to check that the static constructor assigns it. Order matters too: sw.bvw must already be set when this constructor runs, or FClassParent ends up null. A test should check that FClassParent is the same object as sw.bvw and that ClassInstance is non-null with TIWNETBaseControl's type handle.